In GrowCluster, the local `killMargin` does not hold a margin. It holds maxRadius plus SpawnMargin plus KillMargin, which is a full radius, and its name clashes with the KillMargin constant. Rename it, and fix the doc comment, so readers do not mistake the distance for the KillMargin offset.

GrowCluster moves walkers round-robin. On every step it works out `killMargin = maxRadius + SpawnMargin + KillMargin` and passes its square to AdvanceWalker. The value is an absolute distance from the seed, because it includes maxRadius, so calling it a margin is wrong. Worse, it differs from the KillMargin constant only by the case of the first letter, so a reader can easily take the constant for the whole threshold. I am renaming the local to `killRadius` and changing the summary line to say "kill radius". The comment still explains why the value is recomputed every step: a Freeze can raise maxRadius.

The behaviour does not change. The sum and its square passed to AdvanceWalker stay exactly as they are. I am not renaming the constants themselves, because SpawnMargin and KillMargin really are offsets added to the radius. This is a naming change only, so no new test is needed. Existing cluster-growth tests should pass unchanged.